Two places in the download queue code, one where a game is queued and one where an update is queued, build a GameDownload into a throwaway local variable just to assign it to gameVM.GameDownload on the next line. This adds noise to an already long method. The wanted outcome is tidier code that behaves exactly as it does now.

When a game is queued, the code creates a GameDownload with the game's Id, SettingsHelper.Instance.ContentPath, TemporaryFilesDirectory, forceNewManifest and SelectedVersion. It holds it in a local named gameDownload, then assigns that local to gameVM.GameDownload. After that it sets GameStatus and DownloadErrorType to IN_QUEUE. The update path does the same after adding the game to UpdatesList, except it passes false for forceNewManifest. In both places the local is used only for that one assignment. Since both blocks declare a local with the same name, the reader has to check whether they could clash or be reused.

I will assign the new GameDownload straight to gameVM.GameDownload in both places and drop the local. A shared helper for building the download would be bigger than this small tidy-up needs. Evaluation order stays the same: the constructor still runs before the status is set, and per the nearby comment it starts fetching the manifest, so that side effect is unchanged. Nothing else refers to these locals. No new test is needed beyond checking that the existing queue and update flows still attach a GameDownload with the right version and forceNewManifest value.